Every test class repeats the same two-step scene load: load the scene, then step the engine so it gets built. LogicasTests and MemoriasTests each also keep an identical private counter for the "(Clone)" effect objects. This duplication is easy to get subtly wrong. Scene opening and effect counting should be defined once, in one place, for all the test classes.

In the logic tests, Portada and Abrir each call SceneManager.LoadScene and then Engine.Step. That step matters because the loaded scene only gets built at the end of the frame. Without it, the scene would not be built yet when DatosJuego.CentroDatos is called or when Crear.Nivel is asserted on. The menu, settings, players, puzzle and memory tests repeat the same pair. MenuTests even wraps it in its own AbrirPortada. LogicasTests and MemoriasTests each carry an identical Efectos that counts scene objects named nombre + "(Clone)".

The shared Motor base class is the natural home for both. I'll add protected static AbrirEscena and Efectos there, along with the System.Linq and SceneManagement usings they need, and delete the local copies. A test-utilities static class would be the other option, but every test class already inherits Motor, so the calls stay unqualified. The behavior must stay exactly the same: one LoadScene followed by one Step. Any Engine.Run after it stays at the call site, since the tests wait different amounts. The existing tests pinning scene names and levels should pass unchanged.